The advanced optimisation settings editor cannot be used by the optimiser's presenters as it stands. Those presenters drive it through the shared settings-editor contract, which names the members differently, so the editor does not satisfy that contract and the container cannot hand it over. The editor should plug in unchanged in behaviour and be reachable under the contract's names: receiver line density, filter normalisation mode, optimisation frequency range, reference receiver names and selected index, and a way to say whether reference receivers are available.

The editor implements IAdvancedSettingsView and the FilterNormalizationMode enum under its own names. Its members are Resolution, NormalizationMode, ReferenceReceivers, ReferenceReceiverIndex, FrequencyRange and SetEnabled(bool). The presenters instead call ReceiverLineDensity, FilterNormalizationMode, ReferenceReceiverNames, SelectedReferenceReceiverIndex, OptimizationFrequencyRange and SetReferenceReceiversAvailable on s4sisigui.IOptimizationSettingsEditor. That is the whole mismatch. The getters, setters, lock and UiDispatcher marshalling are fine and can stay as they are.

I keep the file's local names for the types and bind them with using-aliases. IAdvancedSettingsView becomes an alias for s4sisigui.IOptimizationSettingsEditor, and FilterNormalizationMode becomes an alias for s4sisigui.NormalizationModeOption. I also add s4gwe, which the view factory already imports. The shared enum keeps MaxGain as a second name for UnityMaxGain, so the _normalizationMode field's default of FilterNormalizationMode.MaxGain still compiles and means the same value. The members themselves do get renamed, since an alias cannot rename a member. One catch is that a property called FilterNormalizationMode now shares its name with the aliased type it returns. C# allows this, but I need to check that the other references to FilterNormalizationMode in the file still bind to the type and not the property. SetReferenceReceiversAvailable keeps its enabled parameter, and its comment still says SetEnabled, which I may leave alone.

Other code in this part that used the old member names needs a look, probably the designer file and the view factory. A test should resolve the editor through the factory and cast it to IOptimizationSettingsEditor. It should then set each property and check that PropertyChanged reports the new names, and that calling SetReferenceReceiversAvailable from a non-UI thread still works.